The project no longer builds cleanly. Code refers to the Spanish language value under several different spellings. The tile/menu state enum rejects the state names that map data uses and has no state for a tile that cannot be selected. Files also depend on the XNA networking namespace, which the game does not need. I want one consistent language naming, states that accept the map's names, and a build that does not need XNA networking.

Right now this file declares a Language enum with English and Spanish. Callers compare against Language.SPANISH, Language.Espanol and Language.ES, and the enum declares only Spanish, so all three fail to compile. I am standardising every caller on Language.Spanish. I am also taking the declaration out of this file, because the language type probably belongs with LanguageHelper, and I still need to confirm where that lives. The state enum uses step-16 values up to FocusedAndSelected = 112. The map uses its own words for these states, such as Hidden, Blocked, FadingIn and ConquestIsOver, and it needs one more state, which I am placing at 128.

I prefer enum aliases over renaming the members. Renaming would break existing code and the profile XML, which stores the current names. Aliases let the map's names parse directly to the same values, with no separate translation table.

A test should check three things. Each map name parses to the value it is meant to alias. Saved profiles still serialise with the original names; the comment claims this, and it needs checking rather than trusting. NotSelectable equals 128. The unused Microsoft.Xna.Framework.Net using also goes from this file and the others.